Converting text to a number gives wrong values when a dot (or a comma, which is treated as a dot) is at the start or end of the text. ".5" or ",5" comes out as 5 instead of 0.5, and "1.5." comes out as 15. The decimal mark should be kept, so these parse to their real values.

Right now commas are turned into dots first. Then, if the text starts with a dot, every dot is stripped out, and "." on its own falls back to "0" through the empty check. If the text ends with a dot, every dot is stripped too. So ".5" becomes 5, and "1.5." becomes "15". The comment even writes down the ".5" → 5 behaviour, but it throws away the decimal mark that the invariant-culture parse depends on.

The fix is to stop deleting dots in the middle. Trailing dots are trimmed instead, and a leading dot gets a "0" in front, so ".5" becomes "0.5" and "." becomes "0". Because of that prefix, the empty check can no longer fire in that branch, but it does no harm. A case like "..5" would turn into "0..5", which probably still fails to parse, as it should. I'll rewrite the comment to match. Tests should pin down that ".5" and ",5" give 0.5, "." gives 0, "5." gives 5, and "1.5." gives 1.5.